Several combat and testing scripts carry casts that the compiler no longer needs, such as casting the result of Instantiate to GameObject or using "as GameObject". These add noise and trigger redundant-cast warnings. Please clean them up without changing how battles, enemy decks or unit tests behave.

In the combat initializer, the battle prefab clone is created with an explicit (GameObject) cast on Instantiate. Because battlePrefab is a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. The offline combat tester uses "as GameObject" and the unit tester wraps two Instantiate calls in casts before GetComponent<CharacterBaseBehavior>(), so I handle all of these together. Calling the generic form directly is cleaner than keeping casts, and if the overload ever changes the compiler catches it.

The enemy-deck loop casts indivDeckAvg to float before dividing by (i + 1), and that one needs care. The cast is redundant only if indivDeckAvg is already a float. If it were an int, dropping the cast would make the division integer division, and avgDeckVal, and with it the comparison against playerAvgDeck, would change. Before I remove it I still need to confirm its declared type. A test should pin down that the generated enemy deck average matches what it was before this cleanup.